Control wrappers on HTML panels have to repeat each property's name as a string literal when they read or write it. That is noisy and easy to get wrong. A getter or setter written inside a property should be able to leave the name out and have the calling property's name used. Setters that must report failure to the caller should wait for the set to finish, and others should not wait. Writes into a control's bound unmanaged value, whether from the panel or from managed code, should not raise binding-source notifications in the middle of the update. The name-casing helper should use only plain string operations.

Today every wrapper property calls GetHtmlProperty<T>(propertyName) or InvokeSetPackedHtmlProperty(propertyName, managedValue, synchronousSet) and passes its own name as a literal. The JavaScript name is turned into the managed name by upper-casing the first character. That is done with string.Concat over ReadOnlySpan<char> pieces, using AsSpan and a GetSubstringOrSpan helper. Whenever a value lands in the control's UnmanagedDataWrapper, the call is SetValueFromPackedData, SetValueFromManagedData or SetValueFromNativeData with no mode argument. This happens when the panel pushes a packed value, when a packed set is batched out, and in the managed and native setters.

For the name problem I put [CallerMemberName] with an empty default on the propertyName parameter of GetHtmlProperty<T>. Existing callers that pass a name keep working. I can't do the same on the virtual setter, because its propertyName comes first and managedValue has no default. Reordering it would break overrides and every current caller. So I add a non-virtual overload that takes the value first, a throwIfFails flag, and the caller name last, and forwards to the virtual method. throwIfFails maps onto synchronousSet: a caller that needs to see a failure waits for the set, and any other set runs on without waiting. Overrides of the virtual method still get the calls. The doc comment above the virtual method gets duplicated so that both methods carry one.

For the unmanaged writes I pass SetUnmanagedValueMode.DeferredBindingSourceChanged in all four places. Two of these writes happen while a packed buffer is being read in place, or while a batch is being built. The code comments already stress that the span is valid only during the call. A binding-source notification raised synchronously at that point could re-enter the wrapper or read state that is only half updated. Deferring it keeps the write atomic from the binding's point of view. One edge case needs a look: whatever consumes the deferred notification must still fire it eventually. Otherwise bound displays would go stale.

The two EndBatchUpdatesAsync calls get an explicit false argument. This covers the batch-only path in the setter and the end of the packed-set path. The comment there talks about flushing the outbound queue "if requested", so this argument probably selects whether to flush. I want these call sites to say what they mean rather than depend on whatever default the method carries. I still need to confirm what the parameter does before I settle on false.

The casing helper moves to Substring plus ToUpperInvariant and ordinary concatenation. The span overload of string.Concat and the GetSubstringOrSpan helper probably tie the code to newer frameworks or to an extension that isn't everywhere. An extra small allocation here doesn't matter. The Length > 1 guard stays, so a one-character name is still returned unchanged, as the comment about "x" says.

Tests should cover a few things. A wrapper property that calls the getter or the new setter overload without a name should reach the panel under its own name. A set with throwIfFails true should surface a failure to the caller, and one with false should return without waiting. Writes through each of the three SetValueFrom paths should still produce exactly one binding-source notification, just not during the write. The casing helper should upper-case "value" to "Value" and leave "x" alone.